The returns and document datasets no longer build against the current billing model: they use status, voucher-type and party shapes that the entities do not have. Align the purchase-returns dataset with the real debit-note model so reports compile and group returns by their actual party.

Today the purchase-returns dataset builds both note-level rows and line rows from debit notes, writing PartyId as n.PartyId ?? 0 and l.DebitNote.PartyId ?? 0. That fallback assumes the debit note's party can be null. The current entity probably carries a plain party id, which makes the coalesce a compile error. If the field were nullable instead, the fallback would invent a party 0 that does not exist. Either way the assignment should pass the value through unchanged, so returns group under their real party.

The same pattern exists for credit notes in the sales-returns dataset, so I fix both. The sibling datasets also need the renamed InvoiceStatus and VoucherType members and the renamed label-tuple element names. I still need to confirm that the row's PartyId type matches the entity. A test should check that a debit note's rows keep its own party id at both note and line level, including for cancelled notes.